A player who used up yesterday's game-money purchases is still refused today with TodayBuyGameMoneyOverVipLevelLimit. The daily count should reset on a new day before the limit applies, so the player can buy again up to their VIP allowance.

Right now CheckCanBuyGameMoney compares BuyGameMoneyCount plus the requested count against vipTemplate.BuyGameMoneyCount first. Only after that does it check whether LastBuyGameMoneyTime falls on a different date than serverTime and, if so, zero the count. So a count that is stale from yesterday is checked against today's limit and blocks the purchase. Today's purchase is refused, and the day rollover never runs because the method has already returned. The fix is to do the date rollover first and then check the limit. Moving the reset up is simpler than clearing the count elsewhere, and it keeps the reset on the path where it is needed. The equipment-slot counting in the buy-items check is a separate fix that goes in alongside this one.

The test should pin down exactly the bug. I set ShopInfo's BuyGameMoneyCount to 3 and LastBuyGameMoneyTime to yesterday, then ask for 3 again and expect Success. The existing assertion that 4 fails on the same day still holds. Note that the reset also rewrites LastBuyGameMoneyTime even when the limit check then fails, which seems harmless.